The FlexRay frame panel code has accumulated small pieces of noise, such as a stray double semicolon, redundant local copies and unnecessary casts. These make it harder to read and review. The channel property should be cleaned up so it behaves exactly as before but reads plainly.

The channel property's getter maps the stored mask value to a FlexRayChannel. A value of 0x03 gives kABChannel, and anything unmatched falls back to kNone. That fallback return ends in a doubled semicolon, an empty statement that does nothing but looks like a typo. The setter first copies `value` into a local `iValue`. It then compares that local against kBChannel, kAChannel and kABChannel to write 0x01, 0x02 or 0x03 into mId[mChannelMask], and writes 0x00 for anything else. The local adds nothing, since `value` is already the right type.

I'll compare `value` directly and drop the extra semicolon. I'll leave the mapping constants and the order of the branches untouched, so behaviour does not change. The same kind of tidy-up is happening elsewhere in the panel, including inlined temporaries and dropped casts. Any test should simply confirm that each channel, plus kNone, still round-trips through the setter and the getter.